Several data-access methods named GetTransactionCount have parameters or locals named after another module. The purchase debit memo one names its criteria parameter receivingCriteria. The same problem shows up in the credit memo, sales quotation, customer PO and delivery receipts methods. The names mislead anyone reading or debugging these methods, so each should be named after the entity the method actually serves. Behaviour must stay exactly as it is.

In the purchase debit memo data-access class, GetTransactionCount takes a PurchaseDebitMemoCriteria but calls it receivingCriteria. It reads mStartDate and mEndDate from it and passes each to @start_date and @end_date, sending DBNull.Value when the date equals DateTime.MinValue. The name was probably carried over from a receiving module and suggests the method deals with receiving data, which it does not. I am renaming it purchasedebitmemoCriteria, matching the pattern I am applying to the sibling classes: purchasecreditmemoCriteria, salesquotationCriteria, customerpoCriteria and deliveryreceiptsCriteria. The sales quotation class also has locals named receivingCollection, which I rename as well.

This is a rename only. The types, parameter names, DbType values and the MinValue-to-null rule stay unchanged. C# callers are unaffected unless one passes the argument by name, so I need to search the project for receivingCriteria: in named arguments before renaming, and afterwards for any leftover use that would break the build. No new test is needed. Any existing test of the count query should still pass, and one that sends a MinValue start date and checks that a null parameter goes through would confirm nothing shifted.